The audio manager's parameter and field names are misleading. Initialize and the constructor take "waveBankFile" and "waveBankFile2". The first one is streamed and the second is loaded whole, but nothing in the names says which bank is which. Anyone wiring up audio has to read the constructor to learn that the streamed bank is meant to be the music bank. The wanted outcome is that the names state plainly that the first file is the music bank, which is streamed, and the second is the ordinary wave bank, which is loaded whole. Existing positional callers should keep working unchanged.

Right now the constructor creates the engine from settingsFile. It then streams the file passed as waveBankFile into the field waveBank, using the overload with offset 0 and packet size 16. The file passed as waveBankFile2 is loaded whole into musicBank. So the field called waveBank actually holds the streamed bank, which in practice is the music. The bank called musicBank holds the one loaded whole. The comment "The music bank below is loaded whole" goes along with this mix-up. Both GetCue and PlayCue return early when waveBank is null. The NoAudioHardwareException handler nulls waveBank. Dispose releases waveBank before musicBank.

I want to fix the naming without changing what happens at run time. The first file argument is still streamed, and the second is still loaded whole. I rename the parameters to musicBankFile and waveBankFile, in both Initialize and the constructor. The streamed bank then goes into musicBank and the whole bank into waveBank, and the comment now says the wave bank is the one loaded whole. Every place that refers to the streamed bank has to follow it into the musicBank field. That means the null guards in GetCue and PlayCue and the line that clears it in the catch block. In Dispose, musicBank is now released before waveBank, so the streamed bank is still freed first and the whole bank second, both before the engine. I could leave the fields alone and only rename the parameters, but then the field names would still contradict the comment and the callers. The point of the change is that a reader can trust the names.

Argument order does not change, so positional callers of Initialize behave exactly as before. Any caller that uses named arguments such as waveBankFile2: would stop compiling. Worse, a caller that names waveBankFile: would still compile but now point at the other bank. I need to search the project for named-argument calls before I finish. I also need to look for any other code that reads these private fields through reflection or assumes which field holds which bank, though that is probably nothing.

A test should check that Initialize with the usual argument order still sets up both banks. It should also check that GetCue and PlayCue still return null, or do nothing, when the streamed bank is missing, for example when no audio hardware is present. It should also show that calling Initialize with a null game registers no component, while later calls still go through the new parameter names.